Printing plain text through GGUI.PrintText should work in landscape as well as portrait, on the default printer or on a named one. Today a landscape request probably comes out in portrait. Under Mono the page area the text is laid into also does not match what actually gets drawn, so lines can be cut off, lost or repeated across page breaks. Every line of the text should reach the paper exactly once, in order, on a page of the requested orientation. The current test only counts pages, so it would not catch any of this.

Right now PrintText hands PrintDocText the chosen PrinterSettings but not the printer's page settings, so a landscape choice on the printer probably never reaches the document. PrintDocText_PrintPage builds its layout rectangle from e.PageBounds and treats it as hundredths of an inch, with a 1000 / 25.4 top margin and twice that taken off the height. Under Mono the printing Graphics draws in points whatever its PageUnit, and PageBounds stays portrait. That leaves the rectangle in the wrong units and, in landscape, the wrong shape. Because the measuring step uses the same bounds, nCharFilled can disagree with what really lands on the page.

I'll have the document take Printer.DefaultPageSettings. In the PrintPage handler I'll set PageUnit to Point and work out the page myself from PaperSize, scaling hundredths of an inch by 0.72 and swapping width and height when PageSettings.Landscape is set. The margins become 720 / 25.4 points on top and 1440 / 25.4 off the height, which is still 10 mm each. I could keep PageBounds and just rescale it, but it stays portrait under Mono, so PaperSize plus the Landscape flag is the more dependable source. I'll keep the measure and DrawString on one rectangle so the character count per page stays exact.

The current test uses the regex /Type\s*/Page[^s] to count pages and only asks for at least three. That proves nothing about content or orientation. I'd rather read the first /MediaBox of the new PDF and its text through pdftotext. Then I can check that the "Line n" tokens, joined with spaces, equal the original text with CRLF replaced by a space, and check the box. Portrait should give [0 0 595 841] and landscape [0 0 841 595]. ReportTests already runs pdftotext inline, so I'll move that into a shared helper in the UI module next to PdfDir and have ReportTests call it.

The test should cover three paths: the default printer, the "PDF" printer by name with landscape set to True, and a PrinterSettings whose PrinterName is "PDF". Each one waits for a new file ending in %%EOF that wasn't in the directory before. The 150 lines in a 12-point monospace font force several pages, so page breaks are where a lost or doubled line would show up.